The web service's tests do not yet cover three behaviours that matter for getting documents into the staging tables. The first is an order (PED) or quote (COT) whose comment, discount or tax rows span more than one line. It must produce exactly one staged header with every line under it, not a duplicated header or missing lines. The second is a quote whose lines fail to stage. It must not be marked audited, and its header must not be left behind. The third is confirming a salesperson's returns ("DE"), which must mark them done. I want these behaviours pinned by tests so regressions show up.

The existing tests build a default order with Pedido() and a default quote with Cotizacion(), send them through Send("PED"/"COT"), and check the answer code and the rows in the local and staging databases. They cover the single-line happy path, unparsable lists (answer 30) and duplicates (answer 31). None of them looks at documents whose child lists have several rows per line. None checks what happens when staging a line fails partway. None checks the "DE" branch of Act_Status_Trans.

The multi-line case is the one most likely to break quietly. Staging joins header rows with per-line comment, discount and tax rows. If that join is written per row instead of per document, a second comment or discount row can yield a second ORDR/OQUT header, or can drop lines. So I extend the default order with a line-2 reg3203h comment and a line-2 reg3203c discount, and I remove the second reg3203b entry. The second line then probably has no tax row. For the quote, I add a second reg3201a line (article A11-2, warehouse B09) and reg3201c discounts for lines 1 and 2.

The assertions use group_concat with concat_ws over everything from DocEntry 501 upward. They read the whole set, not just whether one row exists. The header side must be exactly "501|Entregar temprano" for ORDR and "501|10.000000" for OQUT. That proves there is a single header, and the quote's header discount comes from line 1's 10 percent. The line side must be "1|ITBIS,2|" ordered by LineNum for both RDR1 and QUT1. Both lines are present, line 1 carries ITBIS, and line 2 has an empty tax code. concat_ws drops NULLs, so the second entry reads as "2|" only when TaxCode is empty; a NULL would read as "2". Only the empty outcome passes here.

For the failure case I force a collision rather than mocking anything. Before sending the default quote, I insert a QUT1 row with DocEntry 501 and LineNum 1 into staging. The staged line then probably conflicts with a key. The test does not assert the answer code, because which code is returned matters less than the state left behind. The test checks that reg3201.audito_3201 for Q11 is not "X", so the quote can be retried. It also checks that no OQUT row at or above 501 exists, so the header is not stranded without its lines. This pins atomicity between staging and the audit flag.

The returns test calls new WWS_DB().Act_Status_Trans("11", "DE") directly. It expects true, and it expects reg3013 row doc_ent_3013 '110070' to have audito_3013 "X". This depends on Seed() creating that reg3013 row for salesperson 11. I still need to confirm that seed data exists and is linked to that salesperson. If it isn't, the test fails on the fixture rather than on the behaviour.

Only the test file changes. If any of these tests fail against the current service, the fix belongs in the staging or status code and should come as a separate step. The tests should stay strict about header counts and line lists so such a fix can be verified.